Search and tag browsing return machines they shouldn't. A search like "web -test +prod" also brings back a machine that only matches "prod" and never matches "web". Selecting a tag can list machines from other tags when the user belongs to more than one AD group. Each search term and the group filter should all have to hold together, and the tests should require that.

The SQL is built by stringing ORs together without grouping them. In the search builder, the first term's Description/Address/Tag LIKE clauses are joined with OR, and each "+" term is added as " AND ... OR ... OR ...". Because AND binds tighter than OR, a row whose tag matches "prod" passes even when "web" matches nothing. The tag-selection query has the same problem: "Tags.Tag = @tag AND Security.ADGroup = @group0 OR Security.ADGroup = @group1 ...". I'll put parentheses around each term's OR block and around the group list, closing that one after the trailing text is trimmed. That is smaller and easier to check than rewriting the builders.

The current search test expects "backup|127.0.0.5" in the results, which locks in the bug. It should expect only "web prod server|127.0.0.1". I'll also check "web +prod" on its own so the "+" path is covered without the minus word. For tag selection, I'll insert a 'Domain Admins' Security row for machine 2. This probably gives the test user a second group, so a missing parenthesis would leak that machine into the tag's computer list.